In the Com.Client.Sdk.Android.Core.Message binding, the SimplePushMessagesReceived method near the end of the file, and the closing brace after it, are indented with tabs at a shallower level than the rest of the class. This makes the method look as if it sits outside its enclosing type. Readers and reviewers can misread the structure, and diffs get noisy. The method and the closing brace should use the same space-based indentation as the surrounding members, with no change in behaviour.

At present SimplePushMessagesReceived looks up the simplePushMessagesReceived method ID through JNIEnv.GetMethodID on class_ref and caches it. It converts the IList<SimplePushMessage> to a local JNI handle with JavaList.ToLocalJniHandle, calls JNIEnv.CallVoidMethod, and deletes the local ref in a finally block. The logic is fine. The problem is layout. The method body uses two or three tab levels and the closing brace of the type none, while the code above them (for example the #endregion) is indented with spaces. The method therefore appears to sit at namespace level, even though the brace structure places it inside the class.

I'll reindent the whole method to eight spaces, its body to twelve and sixteen, and the closing brace of the type to four spaces, matching the surrounding members. I'll leave every token as it is: the method ID field name, the JNI signature "(Ljava/util/List;)V", the stackalloc of one JValue, and the DeleteLocalRef in finally. This is whitespace only. I won't restructure or regenerate the method, because that would risk changing the binding's behaviour.

The same tab-indented pattern probably exists in other binding files. AttachmentStatusChanged in the Asset namespace is one example, and it needs the same treatment so the project is consistent. No behavioural test applies here. A successful build and an unchanged runtime call path are enough. A whitespace-ignoring comparison of the file before and after should show no differences.